When the tool reads individual parameter blocks from a wired Intelis meter, such as the laboratory information and test mode on the advanced page, it returns each block only as a hexadecimal dump of its bytes. Users cannot read these values. The reads should return decoded parameters with names and values, and the rest of the application should be notified of the answer just as it is for other reads.

Today `ReadParameterBlockFrame` calls `ReadBlocks(miu, blocksFrame, true)` and maps the frame through `RawParameters()`, so every value is the block's bytes in hex, or null when there is no frame. The new advanced context shows `param.Name` and `param.Value` for blocks like `LABO_INFORMATION` and `TEST_MODE`, which makes a hex dump useless there. `ReadParameterBlockSynchro(miu, blocksFrame, true)` already exists, parses the blocks and passes the answer to the listeners. So I delegate to it rather than adding a second parsing path beside `RawParameters`. Once nothing here uses the `ParserHandler` namespace, its using goes too. I still need to check how `ReadParameterBlockSynchro` behaves when the meter does not answer. The old code returned null, and callers such as `UpdateInfoList` call `.ToList()` on the result, so an empty sequence is probably the safer outcome.

In the method that builds an answer frame from the wired commands, `ProductTypeContext.GetInstance().ProductType` is reset from `wired.Version` and `wired.Manufacturer` on every non-ack answer. That is a global side effect of merely decoding a reply, and it can flip the product type mid-session. I remove it. I still need to confirm where the product type is set at detection and that nothing relies on this refresh. Tests should check that a block read returns named, decoded parameters, that listeners receive that answer, and that decoding an answer leaves the product type context unchanged.